The custom event method `Event` in EvleRix.Data uses opaque local names like `local2` and `event1`, which makes the event-building code hard to read and maintain. Rename these locals to describe what they hold. How custom events are built and sent must not change.

Right now `Event` validates the parameters with `CheckCustomEventParam`. It then takes `PermanentDataManager.Instance` into a local called `local2`. It creates a `CustomEvent` called `event1` and passes it through `SetEventCommonData`. Next it sets `eventid`, `event_data` and `event_time` from `GetMillisecond`. Finally it pushes the event through `WebRequestManager.Insatnce.PushEvent` with the "event" key and the SDK version. The names `local2` and `event1` say nothing about what the values are, so a reader has to trace each use to follow the method.

I'll rename the locals to `permanentData` and `customEvent` and leave every call and assignment as it is. That includes keeping the reassignment from `SetEventCommonData` and the `Insatnce` spelling. That spelling is probably the member name on `WebRequestManager`, so changing it here would break the build unless the other code changes too, and that is outside this cleanup. No other file needs to change. Since behaviour is the same, any test that checks the pushed payload's fields should pass unchanged.